Two font bugs need fixing. Assigning a matching font to a font entry leaves its metrics computed against the previous font, or against stale cached style data. Separately, the exported Word XML for a font with a different family name contains a malformed alternate-name element. Metrics should follow the newly assigned font, and the output should be valid WordprocessingML.

In the method that takes a Font, checks Matches and throws ArgumentException otherwise, SetFontMetrics(font.Style, true) runs before Font is assigned. Whatever metrics it reads come from the old Font. On top of that, _fss appears to cache per-style data and is never cleared, so it probably keeps serving values from the earlier font. My fix is to assign Font first, then null _fss, then call SetFontMetrics, so the metrics get rebuilt from the new font. I still need to confirm how _fss is lazily rebuilt.

In the writer, when fontName differs from Name, the code opens "w:altNames", which is not a valid element; the correct name is altName. It also never closes the element, so every sibling that follows ends up nested inside it. I'll write "altName" and add the matching WriteEndElement. A test should check that metrics change after a new font is assigned, and that the output contains a closed, self-contained w:altName.